The inpatient patient list has three problems. A refresh or paging reload with no explicit search criteria drops the filters the user last applied and falls back to an empty search. Date-range option 3 sets both begin and end to today, but it should cover the next day. Patients whose message text is only whitespace are still flagged with a message colour. The list should keep the user's filters, date option 3 should select tomorrow, and blank messages should show no flag.

Right now the load command casts its argument to a PatientModel and, when that is null, builds a fresh empty PatientModel. Any reload that passes no argument, which probably includes the SearchKey setter and paging, therefore loses whatever conditions the user chose in the search panel. I'll keep the last used model in a field, lastSearchMode. When no model is passed, the command falls back to it and only then to a new one, and it stores whichever model it ends up using. The reset routine already sets PageIndex to 0 before assigning SearchKey, because that setter reloads. It also has to clear lastSearchMode before that assignment, otherwise the reset would bring the old filters straight back. I considered threading the model through every caller instead. Remembering it in one place is less invasive and covers callers I might otherwise miss.

For the date selector, value 3 currently sets BeginTime and EndTime to today's date. Adding one day to both gives a single-day range for tomorrow, which is probably what that option is labelled as. The other options stay as they are.

In the row formatting, messageInfo comes straight from patientRow.MessageInfo and is checked with string.IsNullOrEmpty, so a value of spaces counts as a message. Trimming it with a null-conditional call keeps null safe and makes whitespace-only text count as empty. Tests should check three things: a no-argument reload reuses the previous model while reset clears it, option 3 yields tomorrow for both bounds, and whitespace-only MessageInfo gets no colour.